Permission checks across the finance and goods code ask for a jumble of overlapping rights: Read, Open, Add, Write, Change, Full, Fiskal, Control, Cancel, Revert, Knjizenje. The same kind of operation demands different rights in different places, so an administrator cannot grant access predictably. Every check should demand the one right that matches the operation it guards: viewing, creating, editing, posting, unposting or reversing.

In this repository, DajRobuDetaljnoAsync and DajRobuAsync only query goods (Robe joined with Tarife and RobaKolicina) and call UserAccess.DemandAsync with RightAction.Read. Elsewhere, equally read-only dashboard and document-list methods use Open or Read. Writers use Add, Write or Change, posting uses Knjizenje, unposting uses Full in one place and Revert in another, and corrections use Fiskal, Control or Cancel. The cause is that nobody fixed a mapping from operation to right. I am bringing the checks onto one set of rights. Pure reads get View, new records get Create, edits get Edit, posting gets Post, unposting gets Unpost, and storno or refund gets Storno. So both methods here move to RightAction.View. Their queries and return shapes stay as they are.

I could map the old names to the new ones inside UserAccess instead. But that would hide the inconsistency rather than remove it, so I am changing every call site. The remaining DemandAsync callers in the other files get the same sweep. Stored user rights keyed on the old actions probably need migrating too, or users will lose access. Tests should pin down that a user holding only View can load goods and the dashboard but cannot save or post, and that a user lacking View is refused by DajRobuAsync.